The Sprint pedal settings code no longer builds against the updated USB controller and the reorganised exception types. The save-to-EEPROM and load-settings actions must compile again and send the device the same commands, with the same zero value, as they do today.

The save and load methods call `_usbController.SendCommand` with the command cast to int and a named argument `value: 0`. The controller's `SendCommand` now probably names its second parameter differently, so the named argument no longer binds and the file fails to compile. I could pass the 0 positionally. I'd rather keep a named argument under the new parameter name, because a bare 0 next to a command code says nothing about its meaning. The `using LibEvremex.Sim_Pedals_Sprint.Exceptions` directive also looks unused or stale here, probably because the exception types now live elsewhere, so I'll drop it. The sibling file with the same directive needs the same treatment.

Behaviour must not change. Save still sends `_cmdSave` with 0. Load still sends `_cmdLoad` with 0, waits 50 ms, then calls `SendUsbMessageRequestSettings`, so the request reports what the device loaded. Other callers that pass `value:` by name still need a look. A test should pin the exact command codes and zero payloads, and the order of load before request.